The paragraph layout code in the view models is cluttered with explicit casts on the paragraph index and the document DPI that add nothing. They make the pixel-per-millimetre maths harder to read. The code should read cleanly while producing exactly the same sizes and lookups as now.

When a paragraph is measured, the code indexes Document.Paragraphs with (int)paragraphIndexInfo.Index. It then computes pixels per millimetre as (double)Document.Dpi / 25.4. The max-content-length calculation elsewhere also casts Parent.Dpi to double. Because 25.4 is a double literal, each of those divisions is already done in floating point, whatever numeric type other than decimal Dpi has. The double cast therefore changes nothing, and dropping it keeps the arithmetic identical. In the other expression, maxLine is a double, so that one is covered the same way. The int cast on Index is probably redundant as well, since Index is likely already an int, but I need to confirm that the build is clean without it rather than assume it.

This is purely a readability change, so I only remove the casts and leave the formulas and the variable naming alone. A test should pin the conversion: at 254 dpi, the factor comes out as 10 px/mm, as the comment says. The computed minWidth, minHeight and max content length should match their current values.